Touching or clicking the controller trackpad in VR sometimes does nothing. The input check runs on the physics step, so a one-frame touch can go unseen. Every trackpad touch should register reliably, because players currently have to repeat presses to interact with objects.

Today GetTrackobjInput is called from FixedUpdate, while the gaze raycast and door logic live in Update. Controller button and touch state changes once per rendered frame, and a "down" or "touched" edge is true for only that one frame. FixedUpdate runs on its own fixed timestep. At a high VR frame rate, some rendered frames have no fixed step at all, so an edge that lands in such a frame is never polled. That explains the intermittent misses.

The fix is to call GetTrackobjInput at the top of Update and delete the FixedUpdate method, so polling runs exactly once per frame. I put it before the raycast block so input is read first. Another option is to latch edges in Update and consume them in FixedUpdate, but that only helps if GetTrackobjInput does physics work. That still needs checking, and if it moves rigidbodies, those parts may need to stay in FixedUpdate. A test should simulate a touch that lasts a single frame, with no fixed step during that frame, and confirm it is handled exactly once.